When several RPC_RodzajePobytuCenniki rows are deleted in one statement, the delete trigger skips logging the whole batch if even one of those IDs is already recorded in URE_UsunieteRekordy. The other deleted IDs are then never recorded, so whatever reads that table misses those deletions. Every deleted ID that is not yet recorded should be logged, and already-recorded IDs should not be duplicated.

Today the trigger AutoTrigger_RPC_RodzajePobytuCenniki_Delete_Komunikacja runs its INSERT into URE_UsunieteRekordy only when an IF NOT EXISTS check passes. That check joins DELETED against URE_UsunieteRekordy for the table name 'RPC_RodzajePobytuCenniki', so it is a single yes/no answer for the whole batch. One matching ID makes it false, and then nothing from DELETED is inserted. The KMR_KomunikacjaRekordy clean-up sits outside that IF and runs anyway. The comment above the trigger text describes exactly this all-or-nothing behaviour, so it has to be rewritten along with the fix.

The fix is to move the duplicate test down to row level. The INSERT ... SELECT FROM Deleted gets a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for each RPC_ID, so only the missing IDs are inserted. The outer IF becomes IF EXISTS(SELECT 1 FROM DELETED). This keeps the single-statement body and skips the insert when a delete touches zero rows. The KMR delete stays unconditional, as it is now. One gap remains: duplicate RPC_IDs inside DELETED itself are not possible for a primary key, so I don't need a DISTINCT. A test should delete a batch in which one ID is already in URE_UsunieteRekordy. It should check that every other ID gets exactly one row, that the pre-existing ID is not duplicated, and that the KMR rows are still removed.